In the joystick and coordinate-pad controls, the drag offset is held in a variable named `wScale`. It is a positional difference, not a scale, so the name misleads anyone reading or changing the drag code. The variable should be named for what it holds, and behaviour must not change.

In UserControlJoystick the drag branch computes a vector from the current pointer position minus `windowStart`. For a live touch, the pointer is the touch position converted through the window camera's ScreenToWorldPoint. For the mouse path, it is `manager.currWindowMove`. The code then adds that vector to `stickStart` to place the stick. UserControlCoords does the same thing for `knob` from `knobStart`. In both places the value is called `wScale`, which suggests a scale factor and hides that it is simply the displacement since the drag began. I'll rename it to `diff` in both controls so the two stay consistent.

The change is a pure local rename. The expressions, the touch-versus-mouse branching and the later normal and extents logic all stay the same. No fields or signatures change, so nothing outside these methods should be affected, though I'll search for any other `wScale` uses in sibling controls. A test only needs to confirm that dragging still moves the stick and knob exactly as before.